Closing the shape line details view does not hide it. It stays visible after Close, and only its view model is cleaned up. Also, calling Init before any Show gives the view model no close command, so its close action does nothing. Close should collapse the view, and Init should always provide a working close command.

Right now Close returns early when shapeLineDetailsView is null. Otherwise it only calls Cleanup on shapeLineDetailsViewModel and leaves the view's Visibility untouched, so the user still sees a view whose model has been torn down. Init passes closeCommand into the new ShapeLineDetailsViewModel. Before any Show that field is null, so the close button in the view probably has nothing to execute.

I'll set Visibility to Collapsed in Close before the cleanup. I'm keeping the view instance instead of nulling it, because the null guard means "not yet created." In Init I'll build the command lazily with the null-coalescing operator, using CloseCommand_Exectuted, so a command made by an earlier Show is still reused. The comments need to match the new behaviour. Show probably has to set Visibility back to visible; that still needs a look. Tests should pin down three things: Close before Init is a no-op, Close collapses the view, and Init alone yields a non-null command that closes the view.